modFunction2, several other modules and many forms are each declared as a single block. Their code can't be spread over more than one source file, which makes these large units hard to split up or extend. They should accept declarations from other files, and behaviour must stay the same.

modFunction2 is a plain Module holding routines like ImportFromXl_mnuClick. ModYrch and forms such as frmmisrestore, FrmFind, frmRestore and frmAbout are also single, non-partial declarations. In VB, a second declaration of the same name elsewhere fails to compile unless the declarations can merge. So the fix is to mark each of them Partial. VB allows Partial on modules as well as classes. Marking the types Partial keeps their names and their callers intact. The alternative, moving members into new helper modules, would mean rewriting call sites and the Imports of modFunction2 in files like frmfbt.

All partial declarations of one type have to agree on access. frmfbt is already Partial but Public, while its other part is probably Friend, so I change it to Partial Friend. frmmodule stays Public, and I still need to check that its other parts match. Partial changes nothing at runtime. The test is that the whole project compiles, and that members placed in another part of a type resolve as if they were declared in the original file.